The generated Ebx class files, such as DofListMappingFeatureAsset, write every metadata attribute with a `global::` prefix: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. Several also fully qualify PointerRef. The files are noisy, hard to read, and unlike hand-written code. I want the attributes, and PointerRef where it appears, written by their plain names. The metadata values and the compiled meaning must stay exactly the same.

Right now DofListMappingFeatureAsset carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]` on the class. Its DofListMappingData property carries `global::`-prefixed Hash, EbxFieldMeta and FieldIndex attributes. The same pattern repeats across the other Ebx classes. Some of them also spell the pointer type as `global::Sdk.PointerRef` or `Sdk.PointerRef`. I only want to drop the `global::` on the attribute names, and shorten the PointerRef references. The arguments stay exactly as they are: the 49/8/32 class meta, the GUID string, the hashes, the 68/48u field meta with its typeof and the 34, and the field index. I'll also leave the fully qualified generic List type and the `typeof(global::Sdk.Ebx.DofListMappingData)` alone. That keeps the edit small and purely cosmetic.

The catch is name resolution. Without `global::`, the compiler looks through the enclosing `Sdk.Ebx` and `Sdk` namespaces before the global one. I still need to check that no type named like one of these attributes exists in `Sdk.Ebx` or `Sdk`, because it would shadow the intended one. I also need to check that a plain `PointerRef` inside `Sdk.Ebx` still binds to `Sdk.PointerRef`. Many more files follow the same pattern and need the same treatment. The test to pin down is that the project still compiles. Reflection over a few classes should return identical attribute values for the class meta, GUID, hash and field meta before and after the edit.